The CIM/SMGS viewer fails on a consignment note whose cargo has no GNG code set. Opening that note should still show the cargo, with the GNG field left empty. A missing GNG code is valid data and should not stop the note from displaying.

The CargoInformationMapper fills the viewer's cargo fields from the first cargo. It guards ETSNG, scrap and pack against null, but it reads cargo1.GngInfo.Code and GngInfo.Name with no check. A comment there even calls out that gap. So a cargo with GngInfo left null throws a null reference inside MapTo, and the whole CIM/SMGS view fails for that note. I'll follow the pattern already used for the other optional codes: set ID_CARGO_GNG only when GngInfo is set, and otherwise leave it null. I won't substitute an empty string, because null is what the neighbouring optional fields presumably get. The comment will be updated to match.

The test should build a note of kind "97"/"2" with departure and destination countries and one wagon holding a single cargo. That cargo has only Weight 60000 and no GngInfo. The test calls MapTo directly and asserts that ID_CARGO_WEIGHT is "60000 кг" and ID_CARGO_GNG is null. This confirms the mapping finishes and that the GNG field stays empty.